The Initialize-* model cmdlets, such as Initialize-VcfCbHighAvailability, name their verb through the wrong PowerShell verb class. They should use the standard class that defines Initialize, so the module builds and exposes the cmdlets under the approved verb.

The `Cmdlet` attribute on `InitializeVcfCbHighAvailability` takes its verb from `VerbsCommon.Initialize`. In the PowerShell SDK, `Initialize` is defined on `VerbsData`, not `VerbsCommon`. So this reference probably does not resolve, or at least goes against the standard verb grouping. The fix is to point at `VerbsData.Initialize`. I prefer that to a literal "Initialize" string because it keeps the compile-time link to the approved verb list. The noun, `ConfirmImpact.None`, the `OutputType` and the class body all stay as they are. The resulting cmdlet name is still Initialize-VcfCbHighAvailability.

The same wrong reference appears across the other Initialize cmdlets in both the Srm and Vcf CloudBuilder model namespaces, including SrmSubnetRule, VcfCbNetworkPool and VcfCbCpu. Each needs the same one-token change, and I still need to search the rest of the project for any stragglers. A test should confirm that the module loads and that Get-Command finds Initialize-VcfCbHighAvailability with the verb Initialize, with no unapproved-verb warning.